The table property panel subscribes to and unsubscribes from the selected widget's PropertyChanged event by first casting the widget to ViewModelBase. That forces every selected table widget to derive from that base class, or the panel fails. The panel should follow property changes through the widget's own event without depending on ViewModelBase.

When a table widget is assigned, the setter records its Duration in MaxAnimation. It then unhooks SelectWidgetPropertyChanged and ModelPropertyChanged, initialises media info, animation and preview, and hooks both handlers again. The widget-side hook goes through an explicit cast to ViewModelBase. The value's type probably already exposes PropertyChanged, so the cast adds nothing. If the assigned object is not a ViewModelBase at runtime, the cast throws InvalidCastException before any handler is attached. It also ties this panel to one base class for no reason.

The fix is to subscribe and unsubscribe on value directly in both places, so the two stay on the same event. I still need to confirm that value's declared type exposes PropertyChanged, probably through INotifyPropertyChanged, and check whether the other widget property panels use the same cast. A test should reassign the same widget several times, change one of its properties, and check that SelectWidgetPropertyChanged runs exactly once per change, with no duplicated handler.